When going back to an earlier scene needs an asset bundle download, the finish callback always builds that scene. It does so even if the user has moved on or a scene already exists, which leaves duplicate or wrong scenes. Also, destroying a stray second manager instance wipes the live manager's current scene.

On the back-navigation path, StartDownLoad is given a callback. That callback calls GetResource( sceneName ) and then CreateScene with no further checks. The comment near it says that until the download finishes, the current object is null while the popped entry is already used up. So in that gap another navigation can run and set a different m_currentSceneNo or create an m_currentSceneObject. The late callback would then build a second, stale scene on top. I'll make the callback return early unless m_currentSceneNo still equals the captured sceneNo and m_currentSceneObject is still null. I think this is simpler than cancelling the download, which the manager may not support.

OnDestroy tears down m_currentSceneObject, which probably lives in static state shared by the singleton. A duplicate instance being destroyed must not touch it, so OnDestroy should return unless m_instance == this. Tests should cover navigating elsewhere before the download finishes (no scene is created), the normal completion (the scene is created), and destroying a non-singleton copy (the current scene survives).